The Lua wrapper's shared create helper says any missing form of a create function may be passed as null, and it checks the position form for null. Every creator has a position form, so the comment misleads. Only the sized form should be documented and treated as optional.

Create takes the creator at stack index 1, then nothing, a position, or a position and a size. It picks create, createAt or createSized by argument count. The summary promises that any form a create function lacks arrives as null. The count == 2 branch guards createAt != null, so a null createAt quietly falls through to whatever the later branches do. As far as I can tell, every registered creator supplies a position overload, and only some lack a sized one. I still need to check each call site in the Register/L.RegFunction area to be sure none passes null for createAt.

If that holds, the guard is dead code. I'll drop it and narrow the comment to say only createSized may be null. I'm not adding guards elsewhere, because a null createAt would now be a wiring mistake, and failing loudly beats falling through. The sized branch stays as it is. A test should pin that calling a creator from Lua with one Vector2 argument builds the widget through the position form.